When translation rows are gathered, a missing text in the source or target language is turned into an empty string. That makes "no translation yet" look the same as "translated as empty". The two language values should be kept as they come from the row, just like the other columns.

Right now tabelle, spalte and ars are copied from zeile unchanged. Only ss1 and ss2, read from "sprache" plus uepar.sprache_von or uepar.sprache_nach, go through Convert.ToString. That call turns a null value, and probably DBNull too, into an empty string, so a missing language entry is lost before any later step can see it. I will assign those two values straight from zeile, the same way as the other columns. I will not add an explicit empty-string check, because it would only rebuild the same loss of information in another place.

The value then goes right into txtErsetzeEinzelnesHochkommaMitDoppeltem. That helper still needs a look to make sure it handles null. Whatever consumes ss1 and ss2 later also needs a look, in case it expects a string. If zeile gives back non-string values, the assignment may also need a check.

A test should feed in a row with no value for one language and check that the entry comes out as missing, not as an empty string. It should also check that a text with a single quote still gets its quote doubled.